The FilterList control's constructor is cluttered with redundant casts such as wrapping new Grid() in a (Grid) cast, and SearchCommand uses the unclear parameter name "snd". This makes the code harder to read and maintain. It should be cleaned up without changing behaviour.

In the FilterList constructor, _grid, _filter, _separator and _list are each assigned an object created with new and then cast to its own type, for example (ListBox)(new ListBox()). These casts do nothing: the expression already has that type, so they are only noise. I want plain assignments from the constructors. I must keep the assignment to _list going through the property and not the __list field, because the comment notes that the setter hooks GotFocus, the mouse handlers and SelectionChanged. Dropping the cast leaves that path untouched.

The parameter of SearchCommand is called "snd", which is cryptic. I am renaming it to "sender", the usual name for this kind of handler argument. The body probably never reads it, but I should check the rest of the method for uses before renaming. The edit is purely cosmetic, so existing behaviour tests should still pass. A quick check that the list still reacts to focus and selection would confirm the setter still runs.